Saving on the enhanced settings form writes the general configuration even when the entered data fails validation. The form can also close before the paper-status, server and log options are copied. Invalid input should block the whole save, and a valid save should record every option.

Right now the save handler runs ConsistirConfiguracoesGerais and _ConfigGerBi.AtualizarConfiguracoesGerais before anything checks the form, so bad data reaches persistence. ValidaDados is only consulted later, and the block it guards calls Close() partway through. The existing comment admits that VerificarStatusPapel, Servidor and GerarLog are copied onto _objColetaAuto on every save "whether or not ValidaDados passed". So an invalid form still updates those settings, and a valid one closes the form before they are assigned.

I'll call this.ValidaDados() at the top of the try and return if it fails. That way nothing is written for invalid input. I'm not adding more nested conditions around each step because one early guard is simpler. I'll also drop the inner Close() and update the comment so it no longer mentions the unvalidated case. I still need to check where the form gets closed once the handler finishes, since closing must happen after all three values are copied.

A test should show that invalid input leaves the stored configuration and _objColetaAuto unchanged. It should also show that a valid save persists all three check-box values and Servidor ends up matching chkServidor.